The V20150930 search-criteria translators in the SmartCheck stub refer to the base criteria types by the partial prefix `Base.` (for example `Base.NhUuidSearchCriteria`, `Base.NhUInt16SearchCriteria`, `Base.NhTimeStampSearchCriteria`). That prefix only works through the enclosing namespace and is fragile and inconsistent across the translator files. The characteristic-value-data translator and its siblings should name these base criteria types plainly, with no `Base.` prefix. Behaviour must stay the same.

In the characteristic-value-data translator, the object initializer for `NhCharacteristicValueDataSearchCriteria` translates five fields through `service.Translate<Base.X>`. They are AlarmType as `Base.NhUInt16SearchCriteria`, CharacteristicValueConfig, JobData and CurrentUuid as `Base.NhUuidSearchCriteria`, and MeasurementTimeStamp as `Base.NhTimeStampSearchCriteria`. Each call is guarded by a null check. The file imports `ElsaFen.LibInternal.NhBusinessEntities.CommunicationSearchCriterias` but not its `.Base` child, so `Base.` probably resolves through that namespace context. That only works by accident of where the file sits, and it reads oddly next to the other imports.

I plan to add a using for `ElsaFen.LibInternal.NhBusinessEntities.CommunicationSearchCriterias.Base` and drop the `Base.` prefix from the type arguments. I prefer this to fully qualifying every call, which would lengthen already long lines, and to a namespace alias, which would keep a prefix for no gain. The null guards and the target properties stay exactly as they are. Only how the type names resolve changes.

The same pattern appears in the alarm-data, job-data, log-book and CVD-measurement-map translators, and in one with ActiveOnly/ReadOnly/Manufacturer. Those all get the same import and rewrite. NhSensorTranslator and a translator that uses a `SmartCheckNS` alias get only the import, so I should check that their bodies still compile. The main risk is ambiguity. If a simple name such as `NhUuidSearchCriteria` also exists in `SmartCheckV20150930` or another imported namespace, the call becomes ambiguous, so a clean build is the real test. Existing translator tests should confirm that each field still maps to the same type and that a null input still gives null.